Several value objects in the zone, scoring, shop and communication packages override Equals to compare fields, but GetHashCode still returns the reference hash. Two equal instances can therefore hash differently, so lookups by value in dictionaries and hash sets miss. Equal instances should hash alike.

Right now this class's GetHashCode just calls base.GetHashCode(), and its own comment admits it is a reference hash despite value Equals. The fix is to combine the fields Equals compares: _delay, _displayStartTick, _exclusive, _graphicsID, _id, _level, _neededVisibilityRightsBitmask, _prio and _type. I use the usual 17/31 accumulation inside unchecked so overflow wraps instead of throwing. The bool maps to 1231/1237, _displayStartTick goes through its own GetHashCode, and a null _type contributes 0. I could hash on _id alone, but using every compared field spreads values better while still following Equals.

The same defect appears in the sibling VOs, so I'm fixing them together. Where Equals compares lists or nested objects element by element, I leave those out and hash only the simple fields, or in one zone class the runtime type, which still keeps equal objects hashing alike. A test should build two distinct instances with identical fields and assert that they are Equals and share a hash code. It should also check that one can be found by the other in a HashSet, and that a null _type does not throw.